Forms that save text fields keep repeating the same two checks: the field must be filled in, and it must not exceed the column's length. There should be one shared check in the validation helpers so that every form reports these errors with the same messages. Optionally empty fields also need it, and it should tell the caller whether a value is present, so that checks on the value are skipped when the field is blank.

The validator already has `Check(control, condition, message)` plus typed helpers such as the date-order check and `ValidateListControlSelection`. Nothing yet covers the most common case, "required, bounded text", so each form probably writes its own pair of Check calls with its own wording. I'm adding a `ValidateRequired` overload that takes the control, a max length and an optional `canBeEmpty`. When emptiness isn't allowed it flags "Поле должно быть заполнено", using `IsEmptyText` so that blank text counts as empty. When `maxLength >= 0` it flags a value longer than the limit, with the limit in the message. A negative limit (-1) means there is no length check.

It returns `Not isEmpty` rather than nothing, so callers can write "If ValidateRequired(...) Then check format". Edge cases to test: whitespace-only text is caught as empty; a length exactly at the limit passes; a length of limit+1 fails; `canBeEmpty` with empty text raises no error and returns False; maxLength 0 still applies.